When the player dies, the death is handled again on every frame until the reload happens. The defeat music is restarted each frame, the "Player dead" log line floods the output, and several delayed death reports fire instead of one. Separately, being hit again during post-hit immunity lets the earlier timer end the immunity too soon. Death should be reported exactly once, and every new hit should give the full immunity window.

Update calls Respawn every frame. Once AbstractCharacterPlayerModel.IsDead is true and the earlier checks in the method fall through, every frame writes the "Player dead" log entry, calls PlayMusicById(MusicId.Defeat, false) again and starts a new OnDeathCoroutine. Each of those coroutines reports the death after 3 s, so the report happens many times. The existing comment already admits this. My fix is to keep a handle to the coroutine in a deathCoroutine field and return early when it is already set, placed after the existing checks but before the log, music and StartCoroutine calls. I prefer a Coroutine handle to a bool flag because it also records what is running. Clearing it on revive or level reload probably needs a look, because the reload may rebuild the player anyway.

Immortality has a related problem. Each call starts its own ImmortalityCoroutin(1.5f), so a second hit does not extend the window. When the first coroutine finishes it probably ends immunity while the second is still counting. I will keep the handle in immortalityCoroutine, stop the previous one and start a fresh one, so the last hit decides the timing. Tests should check that staying dead over many frames starts one death coroutine and plays the music once. They should also check that a second hit at 1 s keeps the player immune until 2.5 s.